Quick actions in the Citrix module do not run when picked from the list. GetQuickActionList offers names with spaces, such as "Session Logoff", but QuickActionRun matches only the unspaced forms, so the request does nothing. Both spellings should trigger the action, so existing callers keep working.

GetQuickActionList returns entries with spaces, and its doc comment even says so. The switch in QuickActionRun on jsonRequest.Action matches only "SessionLogoff", "SessionHidden" and "SendMessageToSession". A caller that sends back a name from the list falls through every case, and result is left untouched. Renaming the list entries would break anything that shows those labels. Dropping the unspaced cases would break callers that already send them. Stacking a second case label for each spaced form on the same branch keeps both forms working and costs nothing. Matching is still exact and case-sensitive, so "Send Message to Session" must keep its lowercase "to". A normalizing comparison would be looser than I need.

The other provider has the same switch, so it gets the same extra labels. The doc comment here changes to say both forms are accepted. Tests should send each list entry and each unspaced name and confirm the matching method runs.